The hero tests carry "J29"–"J32" codes in their method names and in the class summary. These codes tie each test to an outside numbering that means nothing to someone reading the code or a test report. The castle and castle-screen tests carry the same kind of codes. The tests should be named only by the behaviour they check, so names stay clear and do not depend on that numbering.

HeroTests has four facts: J29_HeroGainsExperienceAndLevelsUp, J30_LearnAndUpgradeSkills, J31_EquipAndCarryArtifacts and J32_MonthlyCreatureGrowthAndTimedModifiers. The class summary also says "(J29-J32)". The rest of each name already describes the behaviour, so the prefix adds nothing but a reference to the numbering. I am dropping the prefix and keeping the descriptive part word for word. I am also removing the parenthetical from the summary and leaving the rest of that sentence as it is. I am not renaming to new wording, because that would make the change harder to review and would break any history searches on the behaviour words.

The test bodies do not change. xUnit finds [Fact] methods by attribute, so renaming does not affect discovery. The new names do not collide with anything inside the class. Anything that filters test runs by the J-prefixed names will probably need updating; I should grep for "J29" through "J32". CastleTests and CastleScreenTests get the same treatment so the suite stays consistent. CastleTests has two J23 and two J28 tests, but their suffixes already differ, so the stripped names stay unique. There is no new behaviour to test. The check is that the suite builds and the same four hero facts still run and pass under their new names.